The StatusOperation enum is being consolidated onto one vocabulary: Success, Exception, AccessDenied, NotFound, Conflict. Older names like Fail and Forbidden are going away. SectionAccessTablesApiController still switches on the retired names. It needs to follow the new names so it keeps compiling and keeps returning the same responses.

Right now the result switch in SectionAccessTablesApiController maps StatusOperation.Fail to a BadRequest carrying operation.Exception.Message. It maps StatusOperation.Forbidden to a JsonResult wrapping an ErrorResponse with the localized "AccessDenied" text. According to its comment, that JsonResult exists so the 403 has a body and is not an empty status reply. The shared enum is moving to Exception and AccessDenied. The dashboard and dataset admin controllers are already being updated to those names, so Fail and Forbidden will stop compiling here too.

This is purely a rename. I only swap the case labels. The BadRequest body, the JsonResult and the rest of that arm stay as they are, and so do the Success branches that turn strings into SuccessResponse. I won't rework this into ResponseHelper.ErrorResponse, because behaviour should not change.

A test should check two things. Exception should still produce 400 with the exception message. AccessDenied should still produce 403 with the localized AccessDenied body. Other consumers of the enum probably need the same sweep and still need a look.